The geocoding key record class in MapWiz.Geocoding ignores every value written to it. Index, Key, GeoCodeCount, InUse, InUseTime, FailCount and StartTime always read back as zero, false or null. This breaks key rotation, usage counting and failure tracking. The properties should store and return what callers set.

Right now each property in this class is a stub. The getters return a fixed default (0L, 0, false or null) and the setters are empty, so any caller that assigns a key string, bumps GeoCodeCount or FailCount, or flags InUse sees the change vanish at once. Code that picks a key or decides when to rotate or retire one is probably making choices on constant data, and a serializer reading these would produce empty records.

I'll back each property with its own private field, naming them after the property with a Field suffix (indexField, keyField and so on), and have the getter return that field and the setter assign it. I'm using explicit fields rather than auto-properties because that fits the way these members are already laid out. The field declarations already exist in the class, so I don't need to add them, and I'll fix the misindented getters on Key and StartTime while I'm here. A test should set each property and read it back, and should check that a fresh instance starts at the type defaults.